Pooled level items misbehave after reuse. When a level item is despawned, it can detach children that have already been respawned under a different parent, so those objects get unparented from wherever they now live. The break effect should also spawn with a clean, upright rotation.

In OnDespawn, LevelItem walks levelItemChildren backwards and sets every child's transform.parent to null before clearing the list. With pooling through TrashMan, a child may already have been despawned and handed out again under another parent. The list still holds it, so the loop rips it away from its new owner. The cause is that the list records membership once and never learns that ownership has moved. The fix is to detach a child only if its parent is still this transform. I prefer that to pruning the list on every child despawn, because pruning would need hooks in other classes. Clearing the list afterwards stays as it is.

PlayBreakEffect passes new Quaternion(), which is all zeros and not a valid rotation. Quaternion.identity is the correct rotation there. BreakableBridge probably needs its pieces reset too: rotation and velocity along with position. A test should respawn a child under a new parent before the old parent despawns, and then check that the child keeps its new parent.